When someone views the details of an attribute definition, the package-level authorization check is done against the wrong package. It uses the package of the attribute's type, but it should use the package of the object type that owns the attribute definition. Without that, users can be allowed or refused access in the wrong cases.

In the AttrDefShowDetails branch, the code first checks the system authorization at level 10. It then loads the attribute definition by relatedId[0] and checks package authorization against AttrType.Package.Id. An attribute definition belongs to an object type, and that object type sits in a package. The attribute type it refers to can live in a completely different package, for example a shared type library. So the check is asking about the wrong package. The fix is to read ObjType.Package.Id from the same definition and update the comment to match. The other cases, AttrTypeShowDetails and ObjTypeShowDetails, already check their own item's package, so they stay as they are.

I am not adding a second check against the attribute type's package. Seeing a definition's details should depend on the owning object type. Requiring rights on both packages would block users who can legitimately see the object type. This probably assumes ObjType and its Package are always set on a stored definition; that is worth confirming. A test should use a definition whose object type and attribute type are in different packages. The user should be authorized only on the object type's package, and the test should check that access is granted.